Scheduled file deletion fails whenever the task holds a full path, because the program looks for the file inside its own folder. Saved task lists may also not read back correctly, and starting with "-startup" and no tasks can crash. Tasks should round-trip and delete the path given.

Today the save routine in mdlTasks starts the output with a bare ChrW(1) marker and then appends each task, with the First_Task flag controlling the separators between tasks. The reader probably expects a "|" right after that marker, so I'll write ChrW(1) & "|". I still need to check the read side to confirm this is the format it splits on.

When executing, case 2 prefixes AppDomain.CurrentDomain.BaseDirectory to ActionString, so an absolute path becomes garbage. Rename (case 1) already uses its split paths as given, so making delete use ActionString directly keeps the two consistent. That is simpler than checking whether the path is rooted.

In frmTray, the "-startup" loop reads Tasks.Length and fails when ReadTasks leaves Tasks as Nothing, so I'll skip the loop in that case.

One edge case: existing delete tasks saved with relative paths will now resolve against the current directory rather than the application folder. Files saved in the old format also need a look. Tests should cover a save/read round trip, deleting an absolute path, and startup with no tasks.